Acknowledging an alert with an "acknowledged by" name that contains '&' or '=' breaks the request, because those characters add or break query parameters. The name should reach the API intact. A second problem is that reading an API list fails silently when the response is malformed XML, so the caller's list looks unchanged. That failure should show up in the list the same way a failed call does.

In the alert acknowledgement call, ackedBy goes into the "&ERRID=…&ACKALERTS=…&ACKBY=…" string passed to SendExternalAPIRequest with no encoding. Any '&' or '=' in a person's name therefore changes the query. I will wrap ackedBy in System.Web.HttpUtility.UrlEncode right where it is concatenated. The error messages should keep the raw ackedBy, because they are for people to read. errID and ackAlerts are probably numeric or flags, but that still needs a look. A test should send a name containing '&' and '=' and check that the server receives it as a single ACKBY value.

In the list-reading method, the catch for System.Exception only stores sysE.ToString() into a local and drops it. An exception from LoadXml leaves mainList unchanged, so the caller cannot tell that anything went wrong. The comment says only that malformed XML from LoadXml also ends up here, leaving mainList unchanged. I will follow the way a failed call reports here instead of rethrowing, so callers need no new handling. The key will be "Failed to read API {xmlSearchTag} list. {sysE.Message}" with a null value. A test should feed malformed XML and assert that this key appears with a null value.